The column-selection dialog keeps its filtered list of numeric field names in a property called EastingColumnNames. The same list also feeds the northing combo box and the northing best-guess, so the name is misleading. Anyone reading or changing this code is likely to assume the list is easting-specific. I want the property named for what it actually holds: the valid numeric columns shared by both coordinates. Behaviour should not change.

The constructor filters gazFields through FindValidColumnNames and stores the result in the private property EastingColumnNames. That one list then becomes the ItemsSource for both eastingComboBox and northingComboBox. BestColumnGuess also passes it to FindBestColumn for the easting guess and again for the northing guess. The comment already says northing uses the same numeric list as easting. So the property is not about easting at all, and the name pushes a reader to think a separate northing list is missing. I could split it into two properties that both hold the same data, but that would duplicate state and invite the two lists to drift apart. A single property with a neutral name, ValidColumnNames, describes it correctly.

The rename touches the private property declaration, the assignment in the constructor, both ItemsSource assignments, and both FindBestColumn calls in BestColumnGuess. Because the property is private, nothing outside this class should be affected. I will still search the file, and any XAML bindings that might use the name, to confirm there are no other references. No logic changes. A test only needs to confirm that both combo boxes still list the same numeric columns and preselect the same best guesses as before.